Decoding a black-and-white image gives wrong pixels. The white areas do not come out white, because the decoder only paints black pixels and leaves the rest to whatever the new image holds. Decoded images should match the source exactly, with white pixels actually white.

Right now, after whitePixels is filled in, the final loop walks every row and column. It calls SetPixel with a black ColorBrush only where whitePixels is false, and counts on the freshly created PixelImage for everything else. The comment admits the white pixels "keep whatever the new PixelImage holds". A new PixelImage starts out black, so every pixel ends up black and the white areas are lost. I'll flip the loop: a pixel gets a byte.MaxValue brush in all three channels when whitePixels is true, and the black pixels are left to the image's initial fill.

I could instead write every pixel explicitly. That costs an extra SetPixel per black pixel, and it only pays off if the initial fill of PixelImage is unreliable. That should still be checked for every way a PixelImage is constructed, because the fix depends on it. pixelIndex still resets to 0 and advances once per pixel in row-major order, so the indexing stays the same. A test should decode a small image with known black and white regions, plus an all-white and an all-black case, and compare every pixel.